The hook definitions for the settings console variables are split across several source files, and some of those files declare the same nested classes, such as AnisotropicFilteringConVar. The build fails on these duplicate declarations. Each setting's hooks should end up on a single type under On.RoR2 with the same names mods use today, so the split layout compiles and mods keep working.

This file declares MasterTextureLimitConVar, AnisotropicFilteringConVar and ShadowResolutionConVar as plain static classes under On.RoR2, each with its own binding flags and lookups such as FindCtor. They are probably nested inside SettingsConVars. Another file also declares SettingsConVars and AnisotropicFilteringConVar there, holding the delegate signatures. Two non-partial declarations of one type are a compile error. Marking every declaration partial, in this file and the other, lets the compiler merge each pair into one type. Renaming or moving classes instead would change the names mods bind to, and those names have to keep matching the game types. Merging the files is the other option, but it would undo the split on purpose.

The hardest part is that a partial type only works if every part says partial, including the enclosing class, which I still need to check in this file. Merged parts also share one member space. Any helper repeated in two parts, such as AllInstance or a delegate like CtorOrig, would then collide. The other file already drops some duplicate delegates, so I need to check the rest. A build that compiles every part together, plus a check that each hook still resolves against its own setting's methods, would cover this.